The cached Resources.Load(path, type) wrapper keys its cache by path alone. After a path is loaded as one type, later requests for that path with a different type get the first cached object instead of the requested type. Each path and type combination should return its own correctly typed asset.

Right now Load(string path, System.Type systemTypeInstance) checks cache.ContainsKey(path) and, on a miss, stores the result of UnityEngine.Resources.Load(path, systemTypeInstance) under path. Because the type never takes part in the lookup, whichever type is requested first for a path wins. For example, asking for a Texture2D and then a Sprite at the same path hands back the Texture2D, and a caller casting to Sprite gets the wrong object or a failed cast.

The smallest fix is to build a composite key from the path, a separator character and the type, and use it for the check, the store and the return. I'm using a "\0" separator because it won't appear in a resource path, so two different path and type pairs can't collide. I'd rather not change the shape of cache, for instance into a nested dictionary. That cache is probably shared with the untyped Load overload, and other code may rely on its type. Untyped entries keyed by plain path stay apart from typed ones, which only means the same asset may be held twice. I still need to check whether anything that evicts or clears cache by path also has to handle the new keys. A test should load one path as two different types and check that each call returns an object of the requested type, and that repeating a call returns the same cached instance.